The startup site profiles set the culture and temperature options with values that mix several ideas. The culture setting carries a report flavour as well as the language (a separate "Korea with ANSYS" variant next to plain Korea), and the temperature setting is a high or middle range class, not a unit. This makes the options hard to read and ties them to one site's setup. Each profile should set only the language (Korean or English) and a plain temperature unit, with Celsius used everywhere for now. Report type and the Plus flag stay as they are.

Today the entry point applies only the MIVETO profile, passing MiddleTemp into BuildMIVETO before MainForm is constructed. BuildKorea sets CULTURETYPE.KoreaAnsys with HighTemp. BuildEnglish sets English with HighTemp. BuildMIVETO and BuildDALTETEC set Korea, and DALTETEC also sets MiddleTemp. The ANSYS part of KoreaAnsys repeats what REPORT_TYPE.ANSYSReport already says in the same method, so the culture value is doing the report type's job. HighTemp and MiddleTemp describe a range class, not how a temperature is read. Judging by the new unit data loader, which works out normal, warning and fail states against alarm limits, that range information probably belongs with the limits and not with a global option.

The CommonOption enums are being reshaped in their own file, so this file only has to follow them. KoreaAnsys and Korea both become KOREAN, English becomes ENGLISH, and both temperature classes become CELSIUS. BuildMIVETO keeps its tempType parameter and does not hard-code the unit, so the startup call now passes CELSIUS. That leaves room for another unit later without changing the method's signature. I leave ReportType and isExmonsProPlus in each profile alone, so the ANSYS, Crystal, MIVETO and DALTETEC report choices stay the same. I also keep the comment about setting options before MainForm is built, because it still holds.

Anything else that compares CultureType with KoreaAnsys, or TempType with HighTemp or MiddleTemp, will stop compiling. That is useful, because each such place has to decide whether it really meant the language, the report type or the limits. Those places still need a search. A test should check that, after each Build method runs, CultureType, TempType and ReportType on CommonOption.Instance match the profile. The MIVETO profile in particular should end up KOREAN with CELSIUS and the MIVETO report type.